Running a simulation with a beta input whose P90, mode and P10 are all equal (for example an area of 2000 for all three) gets past the input checks but gives no curve. The simulation then breaks instead of telling the user what is wrong. It should stop cleanly with a clear error explaining that a beta needs P10 above P90.

The simulate handler already returns early with a message when certain inputs fail its checks. Past those checks, it assumes the curves built from the model exist. A beta whose P10 equals its P90 passes the checks, but the curve builder swallows the error and leaves the curve null. The loops that follow then read it. Which curves matter depends on the model: curveArea2 when model.grv is set, otherwise curveArea and curveNetPay. curveYieldOil only matters when oil is on, and curveYieldGas only when gas is on. I could tighten each range check instead, but testing the resulting curves for null catches any combination that yields nothing, whatever its cause.

I'll put the guard before clearSimulationData, so an error leaves the earlier results alone. The message should name the beta rule. The test sets a beta area with P90, mode and P10 all at 2000, clicks Simulate, and checks two things: that the label starts with the new error text, and that labelP50Simulation still reads "0.00".